When saving budget crew projection costs, the busy indicator can get stuck or be cleared on the wrong list. This happens if the account details collection is replaced while the save is still in progress, for example by a refresh. The busy state should always be released on the same collection that was marked busy.

The save method calls AddIsBusy on this.BaseAccountDetailsCollection, awaits SaveBudgetCrewProjectionCost, and calls RemoveIsBusy on BaseAccountDetailsCollection again in the finally block. Both calls read the property each time. The comments say a later refresh or cleanup can cancel this save, which means the view model is probably reloading data while the await is pending. If that reload assigns a new collection, the finally block decrements the new instance. The old instance stays busy forever, and the new one's busy count is probably pushed below its real value.

I'll read the property once into a local before the try, and use that local for both AddIsBusy and RemoveIsBusy. This keeps the pair balanced whether the save succeeds, throws, or is cancelled, because the finally still runs in every case. The DirtySummaryDetailList argument is read before the await, so it already comes from the same instance, and I'm leaving it as it is. A test should swap the collection while the save is pending. It should then assert that the original collection ends up not busy and that the replacement's busy state is unchanged, including when the save is cancelled.